The player info bar at the top of the screen only fully works in the lobby. On other screens it shows the awakening effects and nothing else. The gold and cash buttons do nothing anywhere, and the shortcut button opens nothing because the game cannot find its shortcut menu. Equipping an item that changes combat power also fails to show the power-change popup.

The info bar should look and behave the same on every screen. Gold should open the gold shop, cash should open the karat list, and the shortcut menu should take the player to each scene or open the mission and mail panels. Power changes should be shown with their arrow and amount.

Today the lobby builder wires the player info bar inline. It fills the `PlayerInfoController` with the name, level, exp labels, power label, local icon, the two `IncreaseprogressBar` gauges, the awakening effects and the character master level widget, and it sets up the `Gold` and `Cash` children. Every other screen calls the shared `PlayerInfo(root)` helper, which gives only `gameObjAwakeningEffect` and `gameObjSuperAwakeningEffect`. So the same bar is half-built outside the lobby. Nowhere do the buy-gold or buy-cash buttons or the shortcut button get a click target. The prefab lookup switch also has no case for "UI/ShortCut" or "UI/UIPowerChangeDisplay", so it returns null when the game asks for them.

I'll make `PlayerInfo` the single place that builds the bar and have the lobby call it, instead of copying the lobby's block into each screen. The helper will get the lobby's full wiring. It will also add a `Button_BuyGold` and a `Button_BuyCash` button that send `OnClickButtonEvent` to `PlayerInfoGold` and `PlayerInfoCash`, and a `Button_ShortCut` click that goes to `ShowShortCutMenu` on the controller. Putting this in the shared helper means every screen gains the buttons at once, and the lobby cannot drift from the rest again.

The shortcut menu prefab is a root with a `BoxCollider`, so a tap on the background reaches `ShortCutController`'s `OnClick` and closes the menu. It gets one button per target, each named for its scene or for Mail, DailyQuest, Trade, Awaken or SuperAwaken. Each button calls `OnClickButton` on the menu, because the controller probably picks the action from the button's name. DailyQuest, Guild and Socket get their own `ShortCutButton` subclasses, since those carry extra state such as counts or locks. The new, event and free marks start switched off so nothing flags falsely before the controller updates them. Every button goes into `buttonList`.

The power change display prefab is small. It holds a `UIPowerChangeDisplay` with an `icon` sprite and, under it, `iconAllow` and `labelValue`, which are enough for the arrow and the number.

One edge case is level-locked entries. Awaken needs level 65, so a level-30 character must not see it. The prefab includes every button anyway, and I expect the controller to hide the locked ones, but that needs checking. The shortcut's mission and mail targets also need their panels: the mission prefab "UI/7.Panel_DailyQuest" reuses the lobby's mission-window setup, and "UI/5. Panel_Mail" must resolve too. `GiveAll` on `ShortCutButton` must find every field it fills, including the three marks, or the `SetActive` loop will fail.

Tests should pin these things down. In the lobby, the gold button should open `PopupGoldShop` with six bundles, and the cash button should open `PopupFunctionallyList` with `ShopListType.Cash`. For each scene-named shortcut button, a click should load that scene, and the mission and mail buttons should open their panels with the server's data. `labelPower` should read "Power" followed by the formatted power. After equipping a weaker weapon from the inventory, the label should update, and `UIPowerChangeDisplay` should show the difference with `icon_down_arrow`.